In Building, passing the UI panel to each interactive object goes through an explicit cast to IUiInteractionPanel, which adds noise and ties the call to that interface. The panel should be handed over directly while keeping the same runtime behaviour, so the code reads cleanly.

Right now the loop over InteractiveObjects hands _uiPanel to SetInteractionPanelRefAndButtonVisibility after casting it to IUiInteractionPanel. Just before that, the panel gets its Init call with the interactive objects and a button place, which falls back from BuildingModel.ButtonPlace to the first object's ButtonPlace or SimpleTransform. The cast is the only awkward part. Either the method's parameter type is changing in the other files, or _uiPanel's declared type already converts implicitly. I probably need to confirm which before removing it.

I'd rather drop the cast than keep it, because an explicit interface cast hides a type mismatch until runtime. Passing the field directly lets the compiler check it. I should look at every caller of SetInteractionPanelRefAndButtonVisibility so the signatures still agree. A test should check that each interactive object still receives the same panel instance and that button visibility comes out unchanged.